When this control's content, content template or template selector is swapped, the displayed height can carry over from the previous content instead of fitting the new one. It leaves the new content sized wrongly, too tall or clipped, until something else forces a re-measure. Height should follow the current content.

In OnContentChanged, OnContentTemplateChanged and OnContentTemplateSelectorChanged the control calls the base implementation and then UpdateContentHeight. The calculation probably reads PresenterHeight, the height last recorded for the old presenter. On a content swap that value is still the old content's height, so the new content inherits a stale size. The mismatch stays until the presenter reports a new height, and that may not happen when the sizes are close or the layout isn't invalidated.

The fix is to set PresenterHeight to 0 in each of the three overrides before calling UpdateContentHeight. That way the recomputation starts from no measured height rather than the previous one. I prefer this to changing UpdateContentHeight, because that method is probably also called on ordinary resizes, where keeping the known height is correct. Only a swap of content or template invalidates it. I still need to check how PresenterHeight is updated later and whether setting it to 0 causes a visible collapse before the new measure arrives. A test should swap content between items of different heights and confirm the final height matches the new content.